The building storey class is spelled "AimBuildingStory" in some places and "AimBuildingStorey" in others. That mix makes the model API inconsistent and confusing to use, and it can break the build wherever the two spellings meet. The type should be called AimBuildingStorey everywhere it is referenced, so that callers use a single name.

In both overloads of AddPlanarGeometryToBuildingStory, the local variable is already named aimBuildingStorey and comes from GetBuildingStoreyByStoryID, yet it is declared with the type AimBuildingStory. The lookup method and the variable use the "Storey" spelling, so the type name is the odd one out. The rename of the class itself is happening in other files. Once it lands, these two declarations must use AimBuildingStorey or they will not resolve. The first overload creates a new AimPlanarGeometry and journals its Id. The second fetches an existing one by id. Neither one's behaviour changes. Only the declared type name does.

I am keeping the public method names and parameter names such as AddPlanarGeometryToBuildingStory and aimBuildingStoryID as they are. Renaming them would break journal entries, which record the method name as a string, and existing callers, and that is a separate decision. I still need to search the rest of the project for any leftover AimBuildingStory references. A build plus a test that attaches planar geometry to a storey through both overloads and checks AimPlanarGeometry should be enough.